The PellaNo service address should come from the PellaNoServiceUrl appSettings key of the running program's configuration (i-Mall.exe.config), and fall back to the mall's own address when that key is missing. Today the lookup opens a configuration file on every call, and it can be the wrong file, so the configured address may be ignored.

Today `ServiceUrl` calls `OpenExeConfiguration` with the location of the assembly that defines `MallPellaNo`. It does this on every read. If that class is not in i-Mall.exe itself, this probably opens the configuration next to the defining assembly rather than the program's. The same happens under a test host. Either way the PellaNoServiceUrl key would be missed, and the mall's default address would be used without notice. Reopening and parsing the file on each call is also needless work. I will read the key through `ConfigurationManager.AppSettings`, which uses the running process's configuration, and keep the default through `If(..., default)`.

One trade-off is that the value is loaded once per process. A change made to the file while the program runs will not be picked up, so the doc comment must no longer say "read at each call". An empty value still comes back as an empty string, the same as before. A test should pin down two cases: with the key set in the host's config, the configured URL is returned; with the key absent, the default address ending in a slash is returned.